While the G-code parser walks each line, it upper-cases the first word once for the switch and then again inside the G0/G1 branch, just to check whether a move is G1. Have it normalize that word once and reuse it. Behaviour must not change.

The loop turns each line into words, switches on the upper-cased first word, and in the G0/G1 case calls ToUpperInvariant again to see whether the command is G1. Only a G1 that raises E, with its type box and nozzle checkbox both checked, is added as a segment to jobVisual. The second call makes a new string on every move line whose E goes up, and files hold a great many of them. It also says the same thing twice, so the switch key and the G1 test could drift apart. I'll store the upper-cased word in a local command and use it in both places. Rewriting the case labels or moving the G1 test into its own case would change more than this needs.

G0 moves, moves without E, and moves where E does not go up still draw nothing, and lowercase g1 still matches as before. A test should feed mixed-case G0 and G1 lines with rising and flat E values and check that the segments match what the parser produced before.